Some findings are not about a single CFDI. For example, a finding can be about a whole batch. Today they still have to carry a UUID. Also, a SAT download request by folio stores the requested UUID as free text. Findings should be able to exist without a UUID, and folio requests should hold a real UUID value, so data stays consistent and can be queried reliably.

Right now `Hallazgo.Uuid` is a non-nullable `Guid`. A finding that only concerns a `LoteId`, or no specific invoice at all, has to invent a value, probably `Guid.Empty`. That value then looks like a real CFDI in joins and filters. Making it `Guid?` states the absence honestly. `SolicitudSat.Folio` is a `string?`, but for a download by folio it is the UUID being requested. Keeping it as text invites casing and format mismatches when it is compared with `Guid` columns elsewhere. I'd rather type it as `Guid?` than validate strings at every use, and I'll document what it holds.

Both changes alter the columns, so the mappings and a migration need updating. Existing `Folio` strings that don't parse as GUIDs need a decision. Every reader of `Hallazgo.Uuid` now has to handle null, and any code that writes `Guid.Empty` should write null instead. Callers that build `Folio` from user input must parse it first. Tests should cover three cases: a batch-level finding saved and read back with a null `Uuid`, a folio request round-tripping its `Guid`, and malformed folio input being rejected before it is stored.